The main window test checks only that the sidebar renders, that the tray icon is visible, and that the home page shows "Prêt à jouer ?". No test confirms that the sidebar buttons open the right pages. Navigation could break without notice. The test should click each button and check which page opens.

Today the first test in FenetreTests builds the window and checks only what is visible at startup: the sidebar picture has an image, the NotifyIcon field "zone" is visible, and the page texts contain "Prêt à jouer ?". Nothing exercises navigation. A mistake in how a sidebar button maps to its page would go undetected, for example a wrong handler or a page whose title is wrong.

I'll extend that same test instead of writing a new one, because it already has the window, the sidebar and the Page helper. I loop over button/expected-title pairs: Optimisations, Mes jeux, Restaurer, then Accueil, which should land back on "Prêt à jouer ?". For each pair I find the button in the sidebar with Text.EndsWith, because the label probably has an icon prefix. I call PerformClick, then assert that the first Titre on the current page has the expected text. Ending on Accueil also checks that going back to the home page works after the other pages.